When a player speeds up gladiator training, the game checks whether the player can afford it against coin, whatever currency the speed-up is actually priced in. If the configured cost type is not coin, the wrong balance is checked. The check should use the configured currency.

Right now the training speed-up computes `cost` from `GetSpeedupCost` and reads the cost type `ct` from `sg_speedup_cost_type`. The affordability check, though, compares `Game.player.coin` against `cost`. The comment above it even records that crafting compares against the balance of the configured cost type while training uses coin. That check is inconsistent with its own message. `MsgBoxWithMoney` already names the currency through `GetCostTypeString(ct)` and passes `(Game.MoneyType)ct`. So a player short on that currency but rich in coin gets past the check, and a player with little coin but enough of the real currency is wrongly refused.

I'll compare `Game.player.GetMoney(ct)` against `cost` instead, which matches what the comment says crafting does. I'll drop the comment because the difference it describes goes away. A test should set a non-coin cost type and check both directions: plenty of coin but too little of that currency shows the "不足" box, and the reverse goes through.